The "ConfigurarPerfilLongitudinal" options dialog doesn't let the user pick from the drawing properly. When the user clicks the button to select the axis polyline, or the button to choose the profile layer, the prompt goes to the command line. The modal dialog stays on top and the drawing does not take the pick, so the selection cannot be completed or feels stuck. Both picks should hand control to the drawing, then bring the dialog back afterwards. The form should also be cleaned up properly once it closes.

Right now `BtnSelectPolyline_Click` calls `ed.GetEntity(peo)` directly while the form is shown through `Application.ShowModalDialog`. The layer button's lambda does the same with `LayerSelector.PromptForLayerName()`, which probably prompts on the editor too. With a modal dialog up, the editor prompt runs but the dialog still owns input. The user can't interact with the drawing to pick the polyline.

I'll wrap each prompt in `ed.StartUserInteraction(this)` inside a using block. That call hides the dialog and gives focus to the drawing. Disposing it restores the dialog. I prefer this to closing and reopening the form, or moving to a modeless palette, because the rest of the flow can stay exactly as it is. `selectedPolylineId` and `txtLayerProfile` are updated as before after the prompt returns. In the polyline handler I declare `PromptEntityResult res` before the using block so the status check stays outside it. Cancel still yields a non-OK status and leaves the selection unchanged. For the layer prompt, the existing comment says `BtnGenerate_Click` keeps the previous layer when the text is empty. That behaviour doesn't depend on the interaction wrapper. The lambda needs the active document's Editor, fetched through `Core.Application.DocumentManager`. I'll update the doc comment on the polyline handler to mention the interaction.

Separately, `ShowForm` constructs the form inline and never disposes it. I'll put it in a using block. To check: both buttons should let the user pick in the drawing, and the dialog should reappear afterwards with the value filled in. Pressing Escape should also bring the dialog back untouched.